In the Wi-Fi address editor of the Vento settings screen, clearing one of the octet fields and pressing the button leaves an empty segment in the saved address. The IP, subnet mask and gateway strings come out like "127.0.0." and are not valid dotted addresses when they are applied to the unit. An emptied octet should count as 0, so that confirming the editor always gives four numeric parts for each of the three addresses.

In UpdateEntry, the code builds CurWIGIIP, SubnetMask and WIFIIP by joining each Entry's Text with dots, for IP_Entry1–4, Subnet_Entry1–4 and Getaway_Entry1–4. An empty field adds nothing between the dots, so the view model gets a malformed string. The existing comment even points out that an empty octet produces an empty segment. The editor already clamps an octet above 255 down to 255, but nothing handles a blank one. The simplest fix is a small static helper that returns "0" when the text is null or empty and otherwise returns the text unchanged. I'll wrap all twelve reads in it. I prefer this to writing "0" back into the Entry on unfocus or on change: these joins run on a worker thread through Task.Run, and I don't want to change UI state from there. Deciding at read time covers every path into UpdateEntry. The helper only checks for null or empty, so whitespace or other odd text still passes through as before. I'm keeping that scope narrow, and I'll update the comment to describe the new behaviour.

The app test should cover this. It should clear Getaway_Entry4 along with the existing IP and subnet edits, then expect WIFIIP to be "127.0.0.0" after Button_Clicked. After Apply, it should check that the gateway bytes at Vento.Table[0x9E] join to the same value, so the zero reaches the unit rather than only the view model.